PrintHub ignores two saved user preferences at startup. It ignores the chosen display language, so the UI comes up in the system language. It ignores the "online printers only" filter, so the printer list shows every printer again. Users have to redo these choices every launch. Both saved settings should take effect when the app starts.

At startup the code works out the StartupMode, builds the PrinterCollectionViewModel from PrinterManager.Instance, and builds the PrinterCollectionview window, applying the saved WindowConfig to it. Neither Settings.Default.Language nor Settings.Default.OnlineOnly is read along the way. So the UI thread keeps the OS UI culture, and the view model keeps whatever its default OnlineOnly value is.

I set Thread.CurrentThread.CurrentUICulture from a CultureInfo built on Settings.Default.Language. I do it before the view model is built, because any strings it loads from resources must resolve in the chosen language. I set viewModel.OnlineOnly right after the early-return check and before the window exists. That way the filter is in place when the window binds and when BeginCommand runs on Loaded. I only touch the UI culture, so number and date formatting stays as it is. Edge case: a null or invalid Language value makes the CultureInfo constructor throw, so the setting's default needs a look. Tests should check that a saved language drives the UI culture and that a saved OnlineOnly value reaches the view model before the window loads.